The gusset weld sizing in the bracing connection design gives wrong results in three ways. When the weld is not at the column, the second base metal's Fu still follows member 1's connection type, so an angle or plate at member 2 is checked against the wrong material. When a weld design fails and falls back to the initial size, the re-check still uses the failed value rather than the fallback. And the base-plate gusset weld result is stored as the column gusset weld, overwriting it. Reported weld sizes and capacities should match the weld actually being designed.

Right now the weld strength setup fills dThickList with the gusset thickness and dThickness, and dFuList with the plate Fu and a second Fu. That second Fu is the angle material's Fu whenever fillerData.nConnectionAtMember1 is above 2, and the plate's Fu otherwise. The same setup runs whether bAtColumn is true or not. So when the weld is at the other side, the material choice still depends on member 1's connection type, even though the member welded there is member 2. If member 1 uses an angle and member 2 a plate, or the other way round, the check uses the wrong Fu for the base metal.

The fix is to choose the connection type from bAtColumn: nConnectionAtMember1 at the column and nConnectionAtMember2 otherwise, with the same "above 2 means angle" rule. I am keeping the threshold and the two material sources the same. Only the member that decides between them changes. I will also update the comment so it says "the member welded here" and not member 1.

The second problem is in the fallback branches. When eResult is not a pass, the code writes dInitialWeldInc into the joint parameter and into fillerData. It then builds TempWS_Check to re-run the min and max weld size checks and report them. But that constructor still gets dTotalWeldLength, the value that just failed, in the same argument slot the value being stored comes from. In the success branch, dTotalWeldLength is what gets stored, so that slot clearly holds the weld value being designed. The re-check should therefore get dInitialWeldInc, so the temp report and the status from CheckMinWeldSize and CheckMaxWeldSize describe the weld actually written back. This occurs twice, once in the block around the column gusset and once in the later block, and both need it.

The third problem is in that later block, which is probably the base-plate/beam gusset weld design. It looks copied from the column version. In both the fail and success branches it calls SetJointParam with "ColumnGusset" and assigns fillerData.dWeldColumnGusset. So designing this weld overwrites the column gusset result, and the base-plate weld parameter is never set. It should write "PlateBeam_Gusset" and fillerData.dWeldBasePlateGusset. I still need to confirm that this parameter key is what the joint reads elsewhere, and that dWeldBasePlateGusset is the field consumers use. Those names fit the existing fillerData fields, but I should check before relying on them.

I considered moving the shared fallback logic into a helper that takes the parameter key and field. That is a larger refactor, and the bugs are localized, so I am making the targeted corrections. The Report.ConnectionCapacity.setNecessaryValuesFrom(TempReport...) handoff stays as it is.

Tests should pin down several things. Designing the base-plate gusset weld leaves the column gusset value in the joint params and in fillerData unchanged, and sets the base-plate one. In a failing design, the re-check is built with the fallback size, so its min/max status reflects dInitialWeldInc. For the Fu choice, a case with member 1 as an angle type and member 2 as a plate, checked with bAtColumn false, should use the plate's Fu, and the mirrored case should use the angle's Fu. The column-side behaviour should stay the same. The edge case is a connection type exactly 2, which still counts as plate because the comparison is strictly greater than 2.